The EQ bullet control's code is harder to read than it should be. Local variables carry the "f" prefix that otherwise marks fields, so they read like fields. One float assignment has a cast that adds nothing. I'd like the code tidied so the naming is consistent and the noise is gone. Nothing the user sees should change: bullet placement, reset and the gain index must behave exactly as today.

Right now InitValuePositions and Reset compute two locals, fGainPosY and fFcPosX, and build fBulletCurPos from them. Names like fBulletCurPos, fGainDefault and fFcHiDefault use the "f" prefix for fields. So these locals look like fields at a glance, and you have to check before you can tell what state a method touches. I'll rename them to gainPosY and fcPosX. They are method-local, so nothing outside these two methods can refer to them.

In GetCurrentGainIndex, the difference fGainMax - fGainMin is explicitly cast to float before it goes into the float totalSteps. If those fields are int or float, as they probably are, the implicit conversion gives the same value and the cast is just clutter. I need to confirm their type first, because if they were double, dropping the cast would not compile.

The same tidy-up applies in the stereo bullet control. The "new" modifier comes off GetCurrentBulletRect. The bare OutputType == 0 checks get compared against the Headphones output type instead, so the intent is readable and the doc comment can say "headphone output".

No behaviour should change. A check should confirm that Reset still places the bullet at the default gain and cutoff, and that the gain index stays within 4..44.